Cash shifts can't be listed for a date range, so a report or browser of the shifts opened over a period has nothing to read them from. A period whose end is a plain date should take in the whole of that day. Also, saving an entity whose text property is null should store an empty string rather than a null.

The data access provider already has generic helpers: GetById, DeleteById, ExecuteList, and an enumerator that yields each DbColumn-tagged, writable, non-indexed property with its value for saving. There is nothing that reads the shift table by period. I'll add a generic query over shift filtered on DateTimeOpen and ordered by it. The filter is half-open, begin inclusive and end exclusive. When the end falls exactly at midnight I move it forward a day, so picking a date as the end includes every shift opened that day. An end with a time part is used as given. I'm keeping it generic in T, like GetById, so the Shift entity can be read through it.

The property enumerator currently hands a null string straight through. The new entities set their DbColumn-tagged strings to string.Empty by default, but a caller can still assign null. Mapping null to an empty string for string-typed properties only keeps other nullable values as they are. Tests should check that a midnight end includes that day's shifts, that an end with a time cuts off there, that results come back in order, and that a null Description saves as empty.